The save and settings commands (save the active schedule, save selected schedules as separate files or as sheets of one workbook, and the settings form) have no tests. They all go through standard Save, Open or folder-picker dialogs. The test host needs a way to answer those dialogs so the commands can be exercised end to end.

The test helpers already have small factories that return an Action<Form>, such as one that checks a message box caption and then closes it. The host runs a command and passes each form that opens to one of these actions. Nothing exists yet for the common file dialogs. The new save commands open a SaveFileDialog or FolderBrowserDialog, so without such a helper a test stalls there. I'm adding two factories. FileDialog finds the editable file-name ComboBox, meaning the one with DropDownStyle DropDown. If a proposed name is passed, it asserts that name (for example that the active schedule proposes "Doors"). It then types the path and clicks the Save or Open button.

FolderDialog has no typed field to fill. So it reaches the owning FolderBrowserDialog through a non-public "owner" field, sets SelectedPath, and clicks OK. That depends on how the host builds its dialog form, which I should confirm. The tests should pin down the written contents, sheet order, and per-schedule file names.